Equality on this DatiEvo model is broken in two ways. Equals throws when Note was never set on either instance, though every other field matches, so comparing freshly created records crashes. GetHashCode also disagrees with Equals: it mixes in Id, which Equals ignores, and hashes Note as stored while Equals ignores whitespace. Equal records can therefore land in different hash buckets, and set or dictionary lookups miss them. Equals should treat an unset Note as empty. Equal instances must always hash alike, and records that are empty by content should share one hash.

Right now Equals compares HomePage, CodiceEori, NascitaCap, NascitaCitta, NascitaData, NascitaProv, NascitaRegione, NascitaRegioneCod and Sesso with ==. Only when all of those match does it reach Note. There it calls Note.Trim() and other.Note.Trim() before EqualsExcludingWhitespace. If either Note is null, Trim throws. The existing comment even admits this. The fix is to substitute an empty string for a null Note on both sides before trimming. A Note that was never set then compares like an empty one, and also like one that holds only whitespace, since whitespace is ignored anyway.

GetHashCode has a separate problem. It starts from Id, but Id plays no part in Equals. Two records that Equals calls equal but that have different Ids get different hashes, which breaks the hashing contract. It also hashes Note verbatim, so "a b" and "ab" hash differently, even though EqualsExcludingWhitespace presumably treats them as equal. I'll drop Id and start from zero. For Note I'll hash the value with every whitespace character removed, and treat null as empty. That matches Equals as long as EqualsExcludingWhitespace really ignores all whitespace and not only outer or repeated runs. I still need to check that helper to be sure.

I want records that are empty by content to share one hash code. So I'll hash only the fields that drive IsDaSalvare, and treat null and "" alike through string.IsNullOrEmpty. Going by the comment I'm writing, that set excludes NascitaRegione and Sesso, so those two leave the hash. Both this narrowing and the null/"" merge are safe. Leaving a compared field out of the hash, or making two unequal values hash the same, can only cause collisions, never a broken contract. Equals stays strict: a null HomePage and an empty HomePage are still unequal there, and I'm not changing that. I'm not redoing the whole field set in Equals, only removing the null crash. I still need to read IsDaSalvare to confirm the field list matches it. NascitaData is still hashed by value, as before.

The whitespace stripping needs LINQ's Where over the characters, so the file gains a System.Linq using. Nothing else in the file should need to change. Callers that put these records in sets or use them as dictionary keys probably benefit without any changes. Anything that persisted or compared raw hash values would see different numbers, but I don't expect that.

Tests should cover the following. Equals returns a result rather than throwing when one or both Notes are null and the other fields match. A null Note equals an empty or whitespace-only Note. Two records that differ only in Id are equal and hash the same. Two records whose Notes differ only in internal whitespace are equal and hash the same. Records with all string fields null and records with all of them empty produce the same hash. A HashSet lookup finds an equal record that has a different Id.